Callers that only hold a StatusCode have no short, shared way to name common outcomes such as success, general failure, an unexpected error, a type mismatch, an invalid argument or parameter, or an argument name that cannot be unpacked. Each caller builds or looks up codes itself. Well-known codes should be reachable directly on the StatusCode type, so results read consistently across the code.

Today StatusCode wraps a 32-bit code through its constructor, and the well-known values live on StatusCodes. Callers that build results such as Good, Bad or a type mismatch have to reach into that other type or write raw numbers. I want static readonly fields on StatusCode itself. Where StatusCodes already defines a code (Good, Bad, BadUnexpectedError, BadTypeMismatch), I reuse it so the values cannot drift apart. For the invalid-argument and invalid-arg-name cases I build a new StatusCode from a literal, 0x80AB0000 and 0x80340000. Whether StatusCodes already has these should be checked. If it does, I should reference it there too instead of repeating the number.

Some callers probably use older-style names, so I add aliases that point to the same values. STATUS_OK maps to Good, INVALID_PARAMETER to BadInvalidArgument, and INVALID_ARG_TYPE to BadTypeMismatch. The alias fields that refer to other StatusCode fields depend on textual initialisation order within the class, so BadInvalidArgument and BadTypeMismatch must be declared before their aliases. A test should pin down that each alias compares equal to its target and that the literal-based fields carry exactly those codes. Separately, GetDataType becomes an extension method on string; existing static calls still compile.